This form no longer builds: it imports namespaces the project does not provide and calls the library's defaults loader with an outdated signature. Button11 also ignores the enable and disable logic that governs its neighbours, and the main object never learns about the AutoView window this form opens.

Right now the two enable/disable blocks switch Button8 through Button14 together but skip Button11. Button11 therefore stays in whatever state the designer gave it, whether a drawing is ready or not. The file also still imports Autodesk.AutoCAD.Interop, functions, lib and libDrawing. The project probably no longer supplies these, so I drop them rather than hunting for replacements. The AutoView handler closes this form and shows a new AutoView, but keeps no reference to it. I'll store the form on main_object.AutoViewForm so the main object can reach it later.

library.load_defaults now takes a parameter. I'll pass null, which I expect keeps the old "load everything" behaviour, but I still need to confirm what null means in the library. AutoView closes itself when the drawing closes, so the stored reference can point at a disposed form. Anything that uses it should check IsDisposed. Tests should pin that Button11 toggles with the rest, that the main object holds the shown AutoView, and that loading defaults still succeeds.